The background-processing screen (Deneme) runs hidden from startup. Users have no way to bring it up and check what it is doing. They need a menu entry on the main form that shows that screen. All main menu items also have to stay visible at any window width.

Right now the main form's constructor adds several items to menuStrip1 in code: A4 Fiş, Fiyat Teklifi and Müşteri Ekstresi. According to the comment I'm adding, Deneme is created hidden in Form1_Load, and I should confirm that. Once it is hidden, nothing in the UI can show it again. I'll add an "Arka Plan İşlemleri" item. It looks up the existing Deneme instance through Application.OpenForms.OfType<Deneme>() and calls Show on it. I want the existing instance and not a new one, because a fresh Deneme would probably start a second set of background work. The null-conditional call covers the case where no Deneme is open, for example if it was closed. That case should be a quiet no-op.

With another item, the menu can overflow on narrow windows. I'm setting menuStrip1.LayoutStyle to Flow in the designer file so items wrap onto more rows instead of being hidden. A test should check two things. Clicking the item shows the same Deneme instance and does not throw when none exists. Every item stays visible at a small window width.